The message box helpers in fenreNo.Message have a cleaner public surface now. Icons have readable names instead of resource-ID-style names, and the dialog result type is exposed from the Message namespace. This easyCAD code still uses the old icon name, so it has to move to the current API to keep building.

Two handlers in this class check whether uiconnection.ResultLine is null. If it is, each shows "Es muss eine Ergebnislinie vorhanden sein" with the title "Hinweis" and returns early. The icon argument is IconTypes.IDB_HINWEIS, a resource-style name. The icon enum now calls this member Hinweis, so the old reference has to change. I update both call sites to IconTypes.Hinweis. Text, title and the early return stay exactly as they are, so the only change a user could notice is none at all: the same hint icon.

A local constant or alias would keep the old name alive, but that defeats the cleanup, so I just update the callers. Other modules change alongside this one. For example, a close handler elsewhere now compares against fenreNo.Message.DialogResult.Yes. Any remaining IDB_ names across the project still need a look. The main check is that the project compiles. A quick manual test should confirm that a missing result line still shows the hint and aborts.